The hosts window in the VNC registry settings tool does not work with the device's hosts table under HKEY_LOCAL_MACHINE\Comm\Tcpip\Hosts. Hosts that are already configured do not appear in the list. Adding, renaming or deleting a host fails instead of changing the registry. The window should list the existing host entries and should be able to create, update and remove them under that key. It matters because the settings window's Hosts button opens this form, and it is meant to be how the device's name-to-address table is managed.

Every place this form touches the hosts table opens it relative to Registry.LocalMachine with the path @"\Comm\Tcpip\Hosts". The same path is also fed into System.IO.Path.Combine to build the path of a single host. That happens in five spots: the loader that fills lboxHosts, FormatHostItemString, the delete handler, btnAddHost_Click and btnUpdateHostName_Click. OpenSubKey expects a subkey name relative to the open key, and the leading backslash probably keeps the name from resolving. The loader checks for null and leaves the list empty, which matches what is reported. The add, update and delete paths use hostsInRegistry right away, so they fail at that call.

The fix is to make the path relative by dropping the leading backslash in all five spots. The new settings window already follows that form: it builds @"HKEY_LOCAL_MACHINE\" + OS_Access.IDENT_KEY, which suggests IDENT_KEY is written without a leading separator. I thought about pulling the repeated literal into one constant so it cannot drift again. For now I am keeping the change to the literal itself so the form stays easy to read next to the rest of the file. I also considered Registry.GetValue and SetValue with a full path, as the settings window uses. That does not fit here, because this form needs GetSubKeyNames, CreateSubKey, OpenSubKey and DeleteSubKeyTree, which all need a RegistryKey.

The Path.Combine calls need care. With a rooted first argument the combined result kept the bad prefix. With the relative base, the result becomes Comm\Tcpip\Hosts\<name>, which is what DeleteSubKeyTree and OpenSubKey on LocalMachine expect. Nothing else in the logic changes: the delete handler still closes aHostKey and hostsInRegistry before it deletes the tree, and the loader still opens the key read-only. I should search the project for any other use of the backslash-prefixed path so that every copy gets fixed, not just the ones in this form.

A test on the device should pin down four things. With entries present under HKLM\Comm\Tcpip\Hosts, opening the form lists them with their addresses from ipaddr. Adding a host creates a subkey under that exact key. Updating works on that same subkey. Deleting removes the whole subkey tree and takes the item out of the list. With no Hosts key at all, the form should open with an empty list.